The image-overlay rotation helpers give some local variables misleading names. When the helpers centre an image inside a larger square or rotated canvas, the horizontal offset is called `heightModifier` and the vertical offset is called `widthModifier`. That is backwards. Anyone reading or changing the placement logic could mix up the axes and bring in an off-centre bug. The variables should be renamed so each name says which axis the offset applies to. Rendering must stay exactly the same: the same offsets, the same bitmap sizes, and the same drawing calls.

Right now each of the three rotation helpers takes the longer side of `rotatedSize`, called `longestSide` in one helper and `size` in the other two. Each then computes `(side - image.Width) / 2.0` into `heightModifier` and `(side - image.Height) / 2.0` into `widthModifier`. Where the values are used, `heightModifier` goes in as the X of `new Rectangle(...)` and `widthModifier` as the Y. The arithmetic is correct: the width difference belongs to the horizontal position. Only the names are crossed. They suggest a height-based value on the X axis, and that is exactly how a later edit could swap them by mistake.

I will rename them `leftOffset` and `topOffset`, since they become the left and top of `destDimensions`. I considered `xOffset`/`yOffset`, but left/top matches the rectangle being built. I also considered pulling the shared centring code into a helper. I am keeping this a pure rename: the three methods already differ in small ways. One uses a bitmap of `rotatedSize.Width` × `rotatedSize.Height`, one a square `(int)size` bitmap filled green, and one returns early when `size < 1.0`. Merging them would change more than the naming problem calls for. The casts to int and the expressions themselves stay as they are, so truncation behaviour for odd differences is unchanged.

In the third helper the offsets are computed before the `size < 1.0` check. Renaming them there keeps the three helpers consistent, and I need to check that every later reference in that method uses the new names. Other files are getting similar clarity renames, such as `zoomPercent` to `zoomFactor` and `diameter` to `degrees`, so this is part of a naming cleanup. No behaviour changes. A test would pin down that a non-square image centred into its rotated canvas lands at the same destination rectangle as before, with the width difference on X and the height difference on Y.